The dialog-window code still uses opaque member names. `Window.gjs` and `Window.gju` hold the window's closing effect and the time that effect started. `DialogWindowData.wndy` sits beside the already readable `WindowX`. Anyone reading how a dialog closes or positions itself has to guess what these names mean. Give them descriptive names everywhere they are used, and keep the behaviour exactly as it is.

In DialogController, the close path checks `m_dialog.Window.gjs` for a closing effect. If one exists, it sets `_drawEffectsOut`, clears `_drawEffectsIn`, stamps `gju` with `Time.time`, and hooks `OnEndWindowEffects`. The layout code and `MoveWindow` read `prop.WindowX` together with `prop.wndy`. An explicit position overrides the centred rect only when both are nonzero. `MoveWindow` returns early only when both are zero. None of this logic is wrong. The problem is only the names: `gjs`, `gju` and `wndy` say nothing, and `wndy` breaks symmetry with `WindowX`.

I'll rename the accessors to `EffectsOut` and `EffectsOutStartTime`, and the field to `WindowY`. I'll keep the existing conditions exactly, including the asymmetric nonzero/zero checks. This is a rename only, so no semantics should change. The accessors are defined both on the partial `Window` class and in the `WindowEffectAccessors` extension block, so both need the new names. Otherwise the member lookup would still hit the old definition, or the two would clash. `DialogWindowData.wndy` is public and assigned in many places: WindowsManager's binary reader, LoginScreen, World, ScreenHandler, ServerHandler, HeroEditScreen, and probably others. Every one of those needs updating, and a full rebuild is the real check. The field order in `DialogWindowData` and the read order in WindowsManager stay the same, so saved data still loads. A test should confirm that a dialog with a closing effect still runs its effect-out and callback, and that an explicit X/Y position is still honoured.